Two UI tests in AudioNote.Tests finish their assertions while a recording is still open. The first checks an imported PNG image set, and the second checks the invalid-PDF alert. Each test should leave the app with no current recording, so later tests start from a clean state and don't fail depending on run order.

Both tests do the same thing. They open a recording, go through the slide-deck import flow, and assert on what comes out. One checks that the section's ImageSet has PNG format and a 64×48 size. The other checks the alert message, that SelectedSlideDeck is null, and then presses the negative button. After that each test falls straight through into its finally block, and app.CurrentRecording is probably still set. Whatever the finally does, it isn't leaving the recording screen at this point. Any test that runs next can inherit an open recording, which makes the suite flaky or order-dependent.

The fix is to have each test navigate back with the existing Back() helper while it's still inside the try. Then it should Pump until app.CurrentRecording == null, so teardown waits for the screen to actually close instead of racing it. I'm not adding a shared helper because this is only two call sites and it mirrors the pattern these tests probably already use. For the PDF test, the alert has to be dismissed before Back(), or the back press would go to the dialog. The pump condition also acts as an assertion that the recording really closes.